In the strategy map scene, the soldier's unit info window has no tags to show: no class tag and no character tags. The soldier should carry an "Infantry" class tag and a "Human" character tag, with localized names and descriptions. That way the tags section of the window can be seen and checked with real content.

The scene builds the unit info window prefab and then the army album, but nothing ever gives the soldier tags. So whatever the window does with the class tag and CharacterTags has nothing to render. The fix is to look up the soldier through ResourcesManager by the GameId "core.unit.soldier" and attach tags right after the window prefab is built. The class tag goes through the existing reflective Set helper on "characterClassTag", since that field probably has no public setter. CharacterTags is a list I can add to directly.

Rather than write two near-identical blocks, I want one small generic helper. It creates the ScriptableObject of the right TagSO subtype, names it, and fills tagName and tagDescription from the "Names_and_Terms" and "Descriptions" tables through Loc. The helper assumes both tag types derive from TagSO with those private field names, so the field names still need a look. It also assumes GetUnitInfo returns a non-null soldier. Each scene load adds one more "Human" entry to CharacterTags, so I should check that the unit info is not reused across loads. A test should confirm that the soldier ends up with the Infantry class tag and exactly one Human character tag, and that both show localized text.